The Onvio and Iceberg websockets only start inside the notifications start-up branch, so whenever that branch is skipped, neither socket runs. They should start on every successful load, like the summary and monitoring slots, so Stop always finds them set after a load. The two older components in the summary and service-monitoring slots are no longer wanted and should stop being started. The worker thread in the eSocial slot should run the database health monitor instead. The way that worker is started, stopped and polled for completion should read clearly in this file.

Right now, when load succeeds, the start-up code creates `licenseControl` (a `MonitorNotificacoes`) inside a conditional block and calls `Iniciar(connection)`. Inside the same block it creates and starts `onvioWebSocket` and `icebergWebSocket`. After that block it always creates `summary` (a `꼨.꼨꼠`) and `serviceMonitoring` (a `꼨.꼨꽀`) and starts them with `꽀(connection)`. The comment there says they run on every successful load so Stop always finds them set. The result is that the two websockets depend on whatever guards the notifications block, while two components we no longer need get that always-on treatment.

I want the websockets in the always-started position and the old components gone. I could keep the separate `onvioWebSocket` and `icebergWebSocket` fields and just move their start-up below the block. Instead I'll retype the existing `summary` slot to `WebSocketOnvio` and `serviceMonitoring` to `WebSocketOnvioIceberg`. Then the two dedicated fields and their separate stop checks can go. That leaves one field per running thing, and the existing null-checked stop path covers both sockets with `FinalizarWebSocket()`. The catch is that the slot names no longer describe their contents. I'm accepting that for now to keep the edit small, and a rename is worth a follow-up. The comment about Stop always finding them set still holds after the change.

The old comment said each socket starts only when its destination has execution groups. That check probably lives inside `Iniciar`, so it should still apply now that the sockets start unconditionally, but I need to confirm it. If it doesn't, we would open sockets with nothing to do. I also need to look at what happens on a second successful load. A new instance replaces the previous one in the field without finalizing it. That behaviour is the same as before for `summary`, but it now applies to real sockets, so it deserves a check.

For eSocial, the slot is created under the same `꼟.꼨꼣 && IsWebSocketEnabled()` condition and gets `integrationCancellation`. I'm switching its type to `TrayDorleVex.DatabaseHealthMonitor`, whose members read as `Start`, `Stop` and `IsRunning`. The thread is still built from a `ParameterizedThreadStart`, so `Start` must take a single object parameter and accept `environmentManager` as before. The thread name source stays as it is. The stop path now calls `Stop()`. The wait path loops on `IsRunning`, sleeping 2000 ms between checks as it did with the old boolean method. `IsRunning` has to become false after `Stop()`, or the wait loop never ends. If construction fails, the slot stays null and both stop and wait skip it, as the comment describes.

The removed types may still be referenced elsewhere, so I'll search for other uses of `꼨.꼨꼠`, `꼨.꼨꽀` and `꽫.꽫꼴` before deciding whether they can go. The monitor class must expose a constructor that takes the cancellation source, plus the three members used here.

Tests should pin down that after a successful load with the notifications branch skipped, both websockets are started, and that Stop calls `FinalizarWebSocket` on each. The Onvio and Iceberg sockets should each be started once per load, not twice. When the eSocial condition is false, the slot stays null and stop and wait pass over it without error. When it is true, the wait loop returns once the monitor reports it is no longer running after `Stop()`.